The Revit helper code that creates the "SkyCiv-3D" view and finds the crop box of a rotated view uses placeholder local names: flag, source1 and source2. These say nothing about what the variables hold, which makes the view and crop-box logic harder to read and review. Rename the locals so each one says what it holds. Behaviour should stay exactly the same, and the rename should be consistent with the similar naming cleanup in the member-matching code.

In create3DView, the local flag starts false and becomes true only when the new view3D is non-null and has been renamed "SkyCiv-3D". It is then returned. It really means "a view was created", so I'll call it created. In CreateRotatedCroppedView, the code hides the crop box in a transaction and collects the ids of everything visible in view v into source2. It then shows the crop box again, builds a fresh collector, excludes those ids, and takes FirstElement as the crop box element e. Those names hide that logic. source1 is a collector scoped to the view, so viewCollector fits. source2 is the id set taken while the crop box is hidden, so idsWithoutCropBox fits.

This is a pure rename of locals, with no change to control flow. I'm keeping the reassignment of the same collector variable rather than adding a second one. Doing otherwise would change structure for no gain. I'm leaving the existing comments about FirstOrDefault returning null and about the rollback keeping e's id, because they stay accurate. I'm also not touching the unguarded viewFamilyType.Id; that deserves its own change. The same style of renaming is happening in the member-matching code, where is_node, ie_node and iterator_move_story become clearer names, so the two changes read consistently.

Nothing outside these methods refers to these locals, since they are locals. A build plus a quick check is enough. The check: create3DView still returns true when a view is made. The rotated-view path still finds the same crop box element, which is the only element present with the crop box shown and absent with it hidden.